Recipients who get a download code by email, and who have no account, cannot use it: the page sends every visitor to the login check before it ever looks at the code. Recipients with a valid code should get the file without logging in. Everyone else still needs login and the send permission.

Right now Page_Load calls DAL.Level.GetLoginInfo() as its very first statement, before the IsPostBack test. Any visitor without a session is probably turned away there, so the branch that handles the emailed download code is never reached by the people it is meant for. The fix is to move the login check down, after that branch and just before the user's "limit9" permission is read. It has to come before that read, because Session["username"].ToString() would fail for an anonymous visitor. I prefer this to adding a separate anonymous page, because the code handling already lives here.

This only works if the download-code branch always finishes the response itself, by transfer, redirect or return. If it does not, a code visitor falls through into the login check anyway, so I need to check each exit of that branch. The new position also appears to sit inside the !IsPostBack block. Postbacks would then skip the check, so that needs a look too. A test should confirm two things. An anonymous visitor with a valid code gets the file. An anonymous visitor with no code, or a bad one, is still stopped by the login check.